Mods currently have no way to declare their own growables from JSON, such as a farm crop stage that grows into the next stage. The only option is to advance blocks by hand in code. Mods should be able to list growable definitions in a file referenced from modInfo, with the file type "addOrOverrideGrowables". Those definitions should take part in the same queue as the built-in ones.

Right now growable definitions reach the system only through QueuePatch. The AfterItemTypesDefined callback applies the queued SaplingPatch entries, later ones replacing earlier ones with the same identifier, and registers a GrowableType for each. Nothing reads mod JSON files for them. That is why the job test mod swaps jobtest.crop1 for jobtest.crop2 itself every 20 frames. I want a JSON file type that feeds this same queue. Building a separate registration path would duplicate the override ordering that the queue already handles.

At OnAssemblyLoaded I'll register a handler for "addOrOverrideGrowables". It deserializes the file and queues one SaplingPatch per top-level JObject child, passing the mod index so ordering across mods still works. Non-object children get skipped. Registration has to happen before mod JSON files are processed, and the queue is only drained after item types are defined, so the timing should fit. I still need to confirm that RegisterJSONFileHandler runs handlers at that point. For the test, I'll drop the manual swap from JobsMod and add a growables.json with a very short growthTime. The test should show that the crop turns into crop2 and gets harvested to the stockpile.